On the xFEC540011 screen, most toolbar and button commands do nothing when clicked. These include the grid refresh, cloning a document, exporting XML or PDF, cancelling, printing, e-mailing and the payments list. Every one of these commands needs to run its action again when the user clicks it, so the screen becomes usable for day-to-day invoice work.

The methods in this file (RetrieveData, mnuCopy_Click, mnuExportXML_Click and mnuExportPDF_Click) have the right signatures for Click and ItemClick handlers. None of them carries a Handles clause, though. Unless something else wires them up, and that still needs a look in the designer file and the constructor, nothing connects them to cmdUpdateCFDGrid, BarButtonItem1, btnClonarDoc, mnuExportXML or mnuExportPDF, so a click does nothing. The other partial files of xFEC540011 have the same gap for cancel, Excel export, print, show data, e-mail, eBook and cmdListaPagos. I am adding Handles clauses and not AddHandler calls in Load, because the controls are probably declared WithEvents in the designer, and Handles keeps each binding next to its method. Before relying on Handles I should confirm each control is declared WithEvents.

RetrieveData handles both cmdUpdateCFDGrid.Click and BarButtonItem1.ItemClick, and its signature takes EventArgs, so both events can share it. I also have to make sure no handler ends up wired twice. If the designer already attaches some of them with AddHandler, a click would run the action twice. The bEnableEvents guard would not block the second run, because the Finally block turns it back on before the second handler starts, so I would rather remove the duplicate.

Once the commands run, the exports also need the file extensions that the other files now append. A test should click each command once and confirm its action runs exactly once.